ZDepth draws nothing for ordinary polysurfaces. The depth view only picks up boxes, SubDs and block instances. A polysurface carries render meshes but no analysis meshes, so it drops out of the depth image entirely. Polysurfaces should be coloured by depth like any other shaded object. Without that, the ZDepth output is incomplete for most real models.

The ZDepthConduit gathers meshes per object by calling obj.GetMeshes(MeshType.Analysis). When that returns nothing, it falls back to building a mesh from a SubD. Analysis meshes exist only when analysis modes have been switched on, so a brep with only render meshes yields an empty array. It is not a SubD either, so it is skipped. The shaded display uses render meshes, and those are what the depth view should match. I'll switch the call to MeshType.Render and update the summary comment to say so. I'll keep the SubD fallback and the per-object and occurrence cache as they are. Rather than adding a second lookup, I'm replacing the analysis request outright, because render meshes are the ones a visible object reliably has.

The ZDepth test in DisplayTests should add a box-shaped brep. Its face gets a render mesh set explicitly and no analysis mesh. The test then expects six meshes instead of five. The existing boxes are probably built with render meshes already, or through some other path, and that still needs a look so the count stays right. The polysurface has to sit inside the existing depth range so the auto-range assertions hold.